When a valve control is only partly repainted, for example when another window uncovers half of it, the shape is drawn at the size of the repainted strip rather than the control's own size. The uncovered part then comes out squashed or misplaced. Every repaint, partial or full and in any rotation, should draw the same shape.

Right now OnPaint applies the rotation transform and then reads the width and height from g.VisibleClipBounds. The comment assumes that gives the control's size in the rotated frame. That only holds when the clip is the whole control. On a partial invalidate the clip is just the dirty rectangle, so every coordinate derived from _width and _height scales to that strip, and the piece drawn there does not match the rest. The right measure is the control's own Size, with Width and Height swapped for the vertical rotations, because the drawing happens after RotateTransform(-90f) and the like.

I'll give this class a RotatedSize property that returns Size for HORIZON and new Size(Height, Width) otherwise, and read _width and _height from it. The sibling controls that have the same clip-bounds reading need the same fix, and one unrotated control can simply use Width and Height. A test should paint only one half of a control through a clipped Graphics and check a pixel in that half against the full-size drawing, with at least one vertically rotated case.